In the package loading code, a local flag tracks whether a mask image from the package was loaded and accepted. It is passed to `adjustCurrentConfig`, but its name says the opposite of what it holds. It is true when the mask is usable and false when the mask is missing or rejected for its size. Anyone reading the code, or the calls that pass it on, can easily get the logic backwards. The name should match the meaning everywhere the flag is set or passed on, and loading behaviour must not change.

Today the flag `maskImgWrongSize` starts as false. In both mask-loading paths, the `.dalvinia` branch and the later package branch, it becomes true as soon as `m_MaskImg_24bit` is non-null. The size check then runs, and it rejects the mask only when the mask's width differs from `imgWidth` and `offsetImageA + imgWidth` is larger than that width. On rejection, `helper.infoBox` warns that the full image will be processed and the flag goes back to false. The value then goes as the last argument to `helper.adjustCurrentConfig` at four call sites. The comment above the declaration already says the flag is true only when a mask was loaded and judged usable. So the value means "usable" and the name means "wrong size". That mismatch is the whole problem.

There are two ways to fix it. I could keep the name and invert every assignment so it really means "wrong size". That would also mean inverting how `adjustCurrentConfig` reads the argument, or negating it at each call. Either way I would touch logic in several places just to fit a name, and every touch is a chance to break the mask handling. The values and the receiving side are already consistent with each other, so I rename the local to `maskImgUsable`. The name then agrees with the comment, with the assignments, and with the meaning `adjustCurrentConfig` gets. No condition or value changes.

Every use of the flag has to move together. That means the declaration, the true and false assignments in both loading paths, and all four `adjustCurrentConfig` calls, including the pair near the start of the method, each of which checks `_isOffline` itself. If I miss one, the build fails, which is fine. Any other code that shares the old name is less certain. I still need to check how `adjustCurrentConfig` names its parameter and how it uses it. If its parameter also carries the "wrong size" wording, it should probably be renamed the same way so the mismatch doesn't just move down a level.

The edge cases stay exactly as they are. With no package mask, the flag stays false from its initial value. With a mask whose width equals `imgWidth`, it is accepted no matter what the offset is. With a different width, it is rejected only if it is too narrow for offset plus image width. The comment's example matches this: with `imgWidth` 1000 and offset 200, an 1100-wide mask is rejected. The rename has no effect on any of these outcomes.

The change should not alter behaviour, so a test should pin down the current outcomes rather than anything new. A mask with a matching width should pass true to `adjustCurrentConfig`. A mask that is too narrow and a different width should pass false and trigger the info box. A package with no mask should pass false. Both loading paths need these cases, so a later edit that reintroduces inverted logic gets caught.